Setting an element's size or position from a property dictionary fails whenever a value is fractional. A "width" of "10.5" or an "x" of "3.25" makes the call throw, even though sizes and locations are floats underneath. Fractional width, height, x and y should be accepted and applied as given. This matters because non-integer geometry is legitimate input and should not crash the caller.

Today SetSize and the location setter read "height", "width", "x" and "y" from the first dictionary and run each through int.Parse. Size is a SizeF and Location is a PointF, so the integer parse adds nothing. It only makes inputs like "10.5" throw, and the doc comment on SetSize even records that failure. The fix is to parse with float.Parse so the value goes straight into the float fields. Truncating or rounding to an integer would hide the error but lose the value the caller meant. The rest stays as it is. Absent keys keep their current value, the size path still compares against the original and returns false when nothing changed, and the location path still clamps to the document before its equality test. Non-numeric text will still throw. I also need to update the SetSize summary so it no longer says values must be integers.

Other diagram classes carry the same int.Parse pattern in their size and location setters. One of them also casts the result to float. I'll change them together so every element behaves the same. float.Parse uses the current culture, so in a locale with a comma decimal separator "10.5" probably won't parse as intended. That still needs a look. Tests should check that "10.5" sets 10.5 exactly, that integer strings still work, that omitted keys leave values untouched, and that a fractional location is still clamped.